The "Informator" drop-down on this form has three entries: "Gdzie jest składnikiem", "Drzewo kompletu" and "Drukuj kartę produkcyjną". Their handlers still carry generic designer names such as simpleButton2_Click, simpleButton3_Click and simpleButton4_Click. These names say nothing about what each entry does, and the numbering does not even follow the menu order. That makes the code hard to read and easy to wire up wrongly. The handlers should get names that describe their actions and match the form's other f_-prefixed controls and handlers. What users see and how the form behaves must stay exactly the same.

In the constructor, the m2 DXPopupMenu is built with three DXMenuItem entries and then attached to f_informator2.DropDownControl. "Gdzie jest składnikiem" calls simpleButton2_Click, "Drzewo kompletu" calls simpleButton4_Click, and "Drukuj kartę produkcyjną" calls simpleButton3_Click. The names are probably left over from standalone buttons that were later folded into the drop-down. Nothing in them tells a reader which handler looks up where a product is used as a component, which shows the kit tree, and which prints the production card. The 2/4/3 order against the menu order makes it worse. The neighbouring m1 menu already uses descriptive names like f_zamien_Click, so the fix is to follow that convention.

I will rename the three methods to f_gdzieJestSkladnikiem_Click, f_drzewoKompletu_Click and f_drukujKarte_Click, and update the three DXMenuItem constructor calls to match. The method bodies stay untouched. The two that start with the adGridScheme1.WybranyWiersz<ITowarERP>() null check keep it, and the kit-tree handler keeps its try block. The signatures stay (object sender, EventArgs e), so they still fit the delegate DXMenuItem expects. I prefer a plain rename over wrapping the old methods or adding new handlers that forward to them. Keeping the old names alive would preserve the confusion, and nothing outside this form should depend on private handlers.

The main risk is a leftover reference. If the designer file or any other place still subscribes an event to simpleButton2_Click, simpleButton3_Click or simpleButton4_Click, the build breaks. I need to search the whole project for those three names, including the designer partial class, before I call this done. I also want to confirm no button named simpleButton2, 3 or 4 still exists on the form. If one does, its handler wiring has to move to the new names, or the button goes away along with them.

This is a refactor, so there is no new behaviour to test. A successful build is the main check. After that, a manual pass should open the f_informator2 drop-down and confirm each of the three entries still runs its action. With no row selected, the component lookup and the print entry should still do nothing thanks to the null check. The kit tree should still open, and the production card should still print.